The code that picks a unique default name for a new window on a wall is harder to read than it should be. The list of existing window names has a vague name, and every entry is cast by hand. Clean it up without changing behaviour.

Right now the method walks `currentWall.ChildEntities`, collects the `Name` of every child whose `Description` equals "Window" into an `ArrayList` called `stuff`, and then loops. Any match against `name` replaces it with "Window " plus an incrementing `x` and sets `keepChecking` to go round again. The logic is sound, but `stuff` says nothing about what it holds. The inner loop also iterates `Object` and casts each item to `string` right at the comparison, which hides what the element type is.

I'm renaming the list to `windowNames` and letting the `foreach` declare `string windowName`. The cast then happens implicitly in the loop header and the comparison reads as `windowName.Equals(name)`. Switching to `List<string>` would be tidier, but I'm keeping `ArrayList` so this stays a pure rename with the same runtime behaviour. A null window name would still fail on `Equals` as it does today. Existing tests of default window naming, such as getting "Window 2" when a "Window" already exists, should pass unchanged.